In the bridge UI factories, the local that holds the `V8ObjectImp` wrapper is named `img`. This includes the hyperlink factory, where nothing involved is an image. The name misleads readers into thinking they are looking at image-related code. The wrapper variable should have a name that reflects what it is, used consistently across these `Create` methods, with no change in behaviour.

In the hyperlink `Create(V8 v8)`, a `Hyperlink` is wrapped in a `V8ObjectImp` stored in a local called `img`. That wrapper is passed to `WPFTextElement` and `WPFContentElement`, and to `Collection<Inline>.Attach` for "inlines". It also gets the "uri" and "style" properties. The `RequestNavigate` lambda captures it to call "clicked", and it is returned at the end. The name `img` looks like a copy-paste leftover from an image factory. Floater, FlowDocument, the gradient brushes and GradientStop all use the same pattern, so a reader reasonably wonders whether an image is involved somewhere. I'll rename it to `imp`, which matches the type name `V8ObjectImp`, and apply the same rename in the sibling factories so they stay uniform.

This is a pure local rename and nothing else changes. The only subtle spot is the `RequestNavigate` closure, which captures the variable. I have to rename it there too, or the code won't compile. The property name strings ("uri", "style", "clicked", "inlines") must stay exactly as they are, because script code depends on them. New tests aren't really needed. A build, plus an existing smoke test that creates a hyperlink, sets "uri" and fires a navigate, would confirm the behaviour is unchanged. I still need to grep the other `Create` methods for any remaining `img` locals.